The older pilot panel (UI_CharacterSelect with its stage list and Unlock Now) is built into the hub scene, where the hub's Workshop button opens it. In the game it belongs to the town: Globals.ui_characterSelect is opened by the town's Pilots button. It should move to the town scene, wired through Globals and opened from Pilots, so tests exercise it where players meet it. Its tests should also cover cancelling an unlock, a pilot that is already unlocked, and unlocking without enough parts.

Right now the hub scene builder creates a "Workshop" UI_CharacterSelect under the hub canvas. It reuses the hub's animation and info sheet, builds a UI_LevelSelect with Stage buttons, and hooks menu.ui_Workshop to ui_LoadCharacterSelect. That is the wrong home for it. The town sets globals.characterManager, but nothing there assigns globals.ui_characterSelect or gives it a Pilots button. I'll move the build into a town helper and call it right after characterManager is set. That helper has to bring its own pieces, because the hub ones aren't in the town: a UI_Confirm with ConfirmBtn and CancelBtn, a UI_QuestOverview with three status bars, and a UI_CharacterInfo. The panel object becomes "PilotPanel", but the header text is still called WorkshopTitle, so the assertions on it stay valid. I'll also drop the hub's panel and the Workshop listener, and update the hub header comment to match.

In the test, Home always calls Start() with no argument. I'll give it a scene parameter defaulting to "CharacterSelect" and pass it to both Start calls. The wallet is saved in the first run and read in the second, so both must load the same scene. Other tests keep the hub default.

The renamed test starts in "StartScene" with 400 soft currency and taps Pilots. It checks that cancelling the dialog spends nothing, so tapping UnlockNow and then ConfirmBtn still leaves 100. After that, selecting pilot 1 should hide UnlockNow. Pilot 3 should give the "Not Enough" topic, since only 100 parts remain. The test should also assert that no exceptions were raised, to catch any missing wiring in the town version.